The game's test server falls short of the real one in a few places, and the activity tests cannot check them. When a player claims a score reward past the last one configured, nothing sensible comes next; the last reward should repeat, due a further 1000 points on. Collecting hegemony tax before the free time should cost 10 stamina on the server as well. A won land attack on a hegemony neighbour should move that neighbour's land to the player. Without this, these paths run against made-up answers and their regressions go unnoticed.

Today the score-reward test claims the 1000-point reward with the event's full reward list in place. It then asserts a next reward 1500 points away, which only exercises a reward that is actually configured. The hegemony test sets a defence formation, collects tax and checks the gold, then opens the history. It never collects tax early, never attacks a neighbour, and never checks the server's stamina or land. So the server-side handling of these cases is probably either missing or never checked.

For the score reward, I want the behaviour at the end of the list. Removing the second entry from account.activity.scoreRewards in the test leaves only the first. Claiming it then has to produce a next reward that is the same last reward again, 1000 points further on. The client should see NextRewardScoreLeft at 500 and NextReward carrying that reward's item count of 3000, and rewardsTaken should still be 1. Repeating the last reward is the simplest rule that never runs out. I would rather do that than return an empty next reward, which the client would probably show badly. The server's reward lookup needs to compute the threshold past the list rather than index into it.

For hegemony, the test needs a neighbour it can beat. I add a third opponent, Milo, with land 9, and I set nextPermitGetTaxTime an hour ahead using GameServer.State.Now(). Then the tax click is an early collection. The server must charge 10 stamina for it and still give the gold, so gold stays at 125600 and the account's stamina ends at 14. Next the test opens option 3, where the detail should read 9 land, and attacks for land, which costs 3 energy. After the battle the game should come back to the main scene with the territory showing 34. The neighbour's row should show 0 land, and account.activity.hegemony.land should also be 34. So the attack handler has to take the opponent's land on a win, zero it in the opponent list, and add it to the player. The battle can be slow, so I give the wait a longer timeout. The history check that follows should stay as it is.

Other handlers belong with this. The event's scoreX multiplier should apply to score earned in PvP and boss battles, so a Raidpvp force attack and a Raidboss normal attack add their score twice over when scoreX is 2. Those tests get assertions on EventBriefInfo.Score.

The tests should pin down the exact numbers above. For the score reward that means the remaining distance, the item count, and rewardsTaken. For hegemony it means gold, server stamina, the land on both sides, and the screen text, so that a half-done transfer or an uncharged early tax fails loudly.